The game scripts still target the MotionTek camera SDK: its namespaces, its manager, and its camera type. The project is moving to the TortaLin camera library. Every script that reads or registers webcam shake areas must compile and behave the same against that library. Otherwise the motion-driven balls stop responding.

Right now Ball_control imports MotionTekCamera and MotionEngine.SDK. It checks hits by indexing MotionTekManager.instance.webCamera.shakeAreas[pos]. A blue ball fires when shake is above 2, and a red ball fires when avgShake is above 5, and both only while hit_f is false. Once those SDK namespaces go away, the file no longer compiles. So the imports have to change to a static import of TortaLinCamera, and each manager reference becomes TortaLinManager.instance. The thresholds, the indexing and the hit_f/dis guards stay exactly as they are, because this is a rename and not a behaviour change.

The same rename has to land in every script that uses ShakeArea, State.NC_OPEN/NC_CLOSE or the shared shakeAreas list, otherwise the build breaks part-way. A static import lets bare ShakeArea references keep resolving. I should grep for any remaining MotionTek references, including ones not in this set of scripts. A play test should confirm that shake and avgShake still arrive per area with the same scale, so that the 2 and 5 thresholds still mean the same thing.